The test fixture does not restore global process state between tests. Tests that change XDG_DATA_HOME or install a SynchronizationContext leave those changes behind, so later tests run under altered settings and can fail or pass depending on order. Each test should begin from the original environment.

The fixture already saves some state when it is constructed and puts it back in teardown. It keeps the current culture and resets Thread.CurrentThread.CurrentCulture, turns user debugging off, disposes the form and dialogs, and deletes the temp directory. It does nothing for the XDG_DATA_HOME environment variable or for SynchronizationContext.Current. Some tests, probably including new ones in other files, point XDG_DATA_HOME at a temp location or install a UI synchronization context. Both are process-wide or thread-wide, so those changes bleed into whatever test runs next.

I'll use the same capture-and-restore pattern as the culture. I read both values in readonly field initializers and restore them in teardown before the directory is deleted. If the variable was unset, GetEnvironmentVariable returns null, and setting null removes it again. That edge case works without extra code. A test should set both values, dispose the fixture, and check that the originals are back.